When a player with a zero balance sits at a Sit-and-Go table, ticks the confirmation checkbox and then closes the room, the client does not handle the server's refusal well. The server's "You don't have sufficient balance to register." message should be shown, and the player should no longer appear seated at the table, so the seat is freed as the server intends.

This is a UI test class driven through Phone.Command against a running app. Its tests so far cover players who can afford entry. Nothing checks what happens when someone without funds takes a Sit-and-Go seat. In that case the server rejects the registration and says so. The client probably either drops that message or keeps the seat as if it were taken, so the player's name stays on the table. The fix belongs in the game screen's handling of the server reply, which is in other files. It should show the server's text in textview_Game_NextBlind and clear the seat on the server's word, not on any local balance guess. Doing it that way keeps the server authoritative.

I'm adding the test last in the class because it logs out and logs in as player3 (balance 0), which changes the device's session. The logout may or may not pop an alert, so I tap btnAlertYes only when it appears. The test must pin down two things. The reply to closing the room must contain the exact message text. After a short wait, txtUser must no longer show "player3".